TransferOrderViewPostedPane does not build because its two report calls ask the viewer for a member, LoadReport, that the viewer does not appear to offer. Sibling panes have the same problem under other names. Posted transfer orders need to print, preview and mail their reports again.

In PrintWorkOrder and the second report routine, the pane fills the report parameters and then assigns `viewer.LoadReport(...)` to _Result. The delivery routing depends on that value. The sibling panes make the same call under other names: ShowReportQuery, Item, View and ViewReport. So the member name is probably just wrong everywhere. The viewer seems to be meant to be called directly with the report entity, perhaps as a delegate or through a default member. I still need to check that in its declaration. I am not adding a LoadReport wrapper. Calling `viewer(...)` directly matches how the other panes are being fixed and keeps a single calling form.

The result must still come back as a Boolean, because the non-short-circuit And/Or routing decides between preview, mail and print from _Result. That logic stays as it is. A test should check three things: a successful load that needs a preview waits for ReportLoaded, mail or print without preview goes straight out, and a False result triggers none of these branches.